The save jobs create and press their scene buttons through their own helpers in SavesHost. These duplicate the button-making and click-by-name helpers the menu jobs already have in MenusKit. I want the save jobs to use the shared kit, so that buttons are built and pressed one way everywhere.

SavesHost has its own Button, which makes a root GameObject with a Button component and adds the call as an onClick listener. It also has Click, which finds an object by name and invokes its onClick. MenusKit already offers Btn(name, parent, action) and Click for the same purpose. Passing a null parent should give the same root-level button the save jobs get today. I will also make the Btn comment say it creates a root when parent is null. Keeping two copies means two places to fix whenever button wiring changes, so I am removing the SavesHost pair rather than forwarding it.

Every caller of SavesHost.Button or SavesHost.Click has to switch over. That covers the SaveZ/level-controller job and the scpDemo job, and I will search for any others. Stored and the log-capture helper stay in SavesHost, and its header comment should now describe only those. The jobs' printed output should stay the same after the switch, and that is what to check.